Two extra services, insurance ("Страхование") and take-out without packaging ("Вынос без упаковки"), are not recognised by the extra-service mapping code. Their articul strings don't resolve to an ExServiceArticul value, and they have no internal name or Russian display label. They need to be parsed and displayed like Sort and the other existing services.

The manager class maps extra-service articuls in three switches. One parses an upper-case string such as "SORT" into an ExServiceArticul. One turns the enum back into its English name. One produces the Russian caption, such as "Сортировка". None of them has a case for insurance or take-out without packaging. A string like "INSURANCE" falls through, and the method returns whatever exServiceArticul was initialised to, which is probably the default. The new enum members Insurance and TakeOutOfPack are being added to the enum in the data layer alongside COD, so the manager needs matching cases.

I follow the existing pattern in each switch. The parse cases take "INSURANCE" and "TAKEOUTOFPACK". The English names are "Insurance" and "TakeOutOfPack". The Russian labels copy the enum's doc comments. I'm not moving to a dictionary or attributes, because the rest of the file is plain switches. Callers that compare with COD need a look so they stay consistent. A test should round-trip each new value through all three mappings and check the exact strings.